When a diary entry with a check note (for example a comment like "fasting lab test") fails to save because the server cannot be reached, the user sees an error and stays on the edit screen. Tapping Save again once the connection is back does not work, so the entry is lost. A second save after a failed first attempt should go through and the check note should appear in the health journal.

The cleaning step for the check section counts the empty fields and, when `check.photos` has no items, sets `check.photos` to null. Its own comment says that, unlike `cleanDiet`, it has no null check and relies on `correctDiary` having set photos to a list. That holds on the first save. But a save that fails leaves the user on `DiaryNewEditActivity` with the same `Diary` object, whose photos are now null. On the second tap of Save, `photos.Count` is read on null and fails, so the retry never reaches the server. The fix is in the cleaning step itself: a null list must count as empty, just as an empty one does. I could instead rebuild the list before each save, but that adds a second place that has to remember the invariant. I also move `correctDiary` so that it runs after the `measureType`/`json` branch that calls `initialDiary` and returns. It then runs only on the plain new-entry path. The `initialDiary` path no longer runs `correctDiary`, so the null tolerance in the cleaning step matters even more.

The test should reproduce the real sequence. It opens a new diary entry and types a check comment. It points `RemoteServiceRepository.BASE_ADDRESS` at an unreachable address and taps Save. It then waits for an error dialog that is not "Loading...", checks that the screen is still `DiaryNewEditActivity`, and dismisses the dialog. It restores the address in a finally block so other tests are not affected. Finally it saves again and asserts two things: the app reaches `HomeTabActivity`, and the health journal contains a check whose comment matches.